Each test that needs an active design file sets up the template manager its own way. It parses the file, adds whichever customize or style extenders it happens to think of, sets the active DGN file, and loads some or all of the data trees by hand. The copies drift apart. Some load only one tree, and some register only one extender. None of them starts the file the way the host does on a real load. I want every test that needs a loaded active file to begin from the same host-like start, so that results do not depend on which setup a test copied.

Each of the three tool activation tests opens with its own setup. It assigns Session.ActiveFile from DesignFile.Parse(""), sometimes registers a BaseUIExtender, wraps the file with DgnFile.For and calls SetActiveDgnFile. It then calls LoadDataTree on the tree or trees it needs. The first two load only ToolBoxDataTree. The menu test loops over every DataTrees value, because the active file's tool boxes decide whether its menus count. The second test never registers BaseUIExtender at all, so it probably passes only when an earlier test has already added it. The settings import and detail symbol tests have the same kind of hand-copied block, each with a different mix of extenders.

The host does not build trees one at a time. It registers its customize extenders and then processes the loaded-DGN file event, and that event loads the file into every tree. NativeTemplateApiTests already has the start of this in NewTemplate. It parses the text, registers BaseElementParamsExtender, and calls mdlCustomize_processFileEvents with CustomizationCondition.LOADED_DGN. I mean to pull that into an internal static LoadFile(string text) and widen it to register BaseUIExtender and the DetailSymbolExtender style extender as well, each only when it is missing. Then every test gets the same extender set and the same path through the file event. NewTemplate calls LoadFile. The other option is a per-class helper that keeps the explicit SetActiveDgnFile and LoadDataTree calls, but that would keep the setup different from the host and would still leave each class choosing its own trees.

In this file, all three tests call NativeTemplateApiTests.LoadFile(""). The activeFile local goes away, since nothing later in these lines uses it, and so do the manual LoadDataTree calls. The menu test keeps its comment about tool boxes next to the single call. The settings import and detail symbol tests, and the style test in NativeTemplateApiTests, need the same swap. The style test still needs its own activeFile local afterwards. One edge case still needs a look: LOADED_DGN processing has to really cover the tool box, menu, element template and detail symbol trees, and has to set CurrentFile, because these tests build nodes from tree.CurrentFile.

The existing assertions are enough to test this. Each test must pass when run alone and in any order. That shows extender registration no longer depends on an earlier test, and that the file event alone loads the trees each test reads.